Clicking the detail panel of the message box while it is still sliding starts a second slide inside the first, which leaves the panel and its state out of step. Button sizing also leaks a Graphics object on every layout. Both should be fixed.

In pnlDetail_Click I choose the direction from _isDetailShown and call showDetailMessage. That flag flips only once the animation completes. The slide pumps messages with DoEvents, so a click in the middle re-enters the handler and starts another slide in the same direction. The arrow, picDetailButton, is already hidden for the whole slide. Checking its Visible flag at the top of the handler tells me a slide is running without adding a separate busy field that I would have to keep in sync. A click while the panel is moving is simply dropped, which is what a user would expect.

In the button layout, the Graphics g is never disposed. I dispose it once Button1's width and position are set. Before placing the call I need to confirm that nothing later in that method still uses g. A test should cover a click during a slide and check that the panel ends in one consistent state.